The 3D chart renderer no longer builds against the rest of the chart code. The shared members it calls have been renamed elsewhere: the layout box coordinates, the pick-color helper, the label renderer's scale setting, the label layout item type, and the axis scaler's reverse, logarithmic and label-value properties. The neighbouring renderers are already moving to the clearer names. This file needs to follow so the project compiles again. Drawing, picking and axis ticks in 3D point, line, pie, surface and cylinder-wall rendering must behave exactly as before.

The renderer reads marker and arrow extents from layout objects through XLeft, YBack, ZBottom, XRight, YFront and ZTop. It gets pick colors from UniqueColor(pickCounter) and sets ScaleFactor on each SeriesLabelRenderer. It types label layout items as BarLabel. Its axis scalers are configured through Reverse, IsLogarithmic, LogarithmicBase and LabelValues. The related renderers already use X1/Y1/Z1/X2/Y2/Z2, GetPickColor, FontScale and PaddedTextElement, and read context.Scale.UseDateValues and Indexes. So this file is probably the one still using the old names, and it will fail to compile until it catches up.

I am renaming only, with no change in meaning. The local variables keep their descriptive names, so the code below them reads the same. xLeft now comes from X1, yBack from Y1, zBottom from Z1, and the right, front and top values come from the "2" members. That pairing has to be exact, because swapping an axis or an end would quietly distort every marker box. The arrow layouts in the line-series path take the same mapping. Every pick-color call keeps its argument. The call on the cylinder wall still passes the counter without raising it first, which the comment there describes, and I leave that as it is.

For labels, the type of layouts.Items[i] becomes PaddedTextElement. The null check that skips points without a label box stays. The label renderer gets FontScale set to scaleFactor in the point, line and pie paths.

The scalers need the most care. In the polar-angle scaler, Reverse becomes Inverted and the label list becomes LabelTickValues. The removal of the 360 tick from the major, minor and label lists stays, so 0 and 360 are still not drawn twice. In the value-axis scaler, Reverse becomes Inverted, IsLogarithmic becomes Logarithmic and LogarithmicBase becomes LogBase. Its rounded label values go to CustomValues, not LabelTickValues. Those two scalers are probably different types with different member sets, so I need to check each target type rather than assume one name covers both. The height scaler keeps its fixed inverted setting, so series 0 stays at the far end.

Other hunks of the file may still use old names that a search will catch. Each one has to match the type it belongs to, not a blind text replacement. The pick bit layout, with the series index shifted by 40 and the point by 20, OR-ed with PickIdFlag, does not change. The save-and-restore of pickIdBits and the map insertion also stay the same. I also need to confirm that no public API users depend on the old scaler property names.

Tests should pin down outcomes. A 3D point or line chart should render marker boxes in the same place as before, and pick ids should map back to the right series and point. Labels should draw at the same font scale. A polar chart should have no duplicate 360 tick. A logarithmic axis should keep its base, direction and rounded label values. For a surface, a cell pick should still resolve to its row index. Comparing rendered output or hit-test results before and after is the most direct check that the renames changed nothing.